The slaves config change detector raises an event named GalvodorReset whenever the IO modules are reset. The name is unclear and does not say what happened. It should be renamed so that subscribers and readers of the interface can see that it signals an IO modules reset.

Right now SlavesConfigChangeDetector declares GalvodorReset. In the else branch of its change handling it calls RaiseGalvodorReset and then RaiseSlavesConfigChanged. From that branch, and from its place next to IoModified, IoAdded and IoRemoved, the event clearly means the IO modules were reset. The name "Galvodor" does not say this, and its meaning is unclear. I am renaming both the event and its raiser to IoModulesReset and RaiseIoModulesReset. That matches the existing AxesReset naming better than adding a second event alongside the old one would.

The interface declaration has to change along with the class. So does the subscriber that currently attaches a handler which calls KDebugger.ThrowExceptionIfDebugOrUnitTest when reactions are not paused. Any other handlers or tests that refer to GalvodorReset probably need updating too, so I still need to search the project for them. Behaviour does not change: the event still fires just before SlavesConfigChanged, and a test should pin down that order under the new name.